When a document has no headings, the export treats it as having chapters anyway, because it promotes the first paragraph (the title) to a level-2 outline heading and then counts it. Only genuine level-1 or level-2 headings the author wrote should count as chapter breaks.

Right now this route takes the first paragraph and fills it with BookPages.DefaultTitle if it is empty. If its OutlineLevel is BodyText, the route sets it to Level2, so the document always opens with an outline heading. HasChapterHeadings then walks every paragraph and returns True at the first level-1 or level-2 one. A document with only body text therefore always passes, since the route created the first heading itself. The other export routes raise the title the same way, so they need the same fix.

I keep the promotion and have each route record, in a shared module flag (TitleRaised), whether it raised the title. HasChapterHeadings then skips only the first paragraph, and only when that flag is set. Because every route assigns the flag on every run, including False, a value left from an earlier export cannot carry over. A title the author already made level 1 or 2 still counts, which is the behaviour we want. Tests should cover three cases: a body-text-only document reports no chapter headings, a document whose first paragraph was already a heading reports headings, and a later real heading still counts after a raised title.